When a monster picks a random map cell, it never chooses the last column or the last row. Those edge tiles are never targeted, so the wandering is lopsided. Every cell from 0 to Width-1 and 0 to Height-1 should be possible.

In MonsterController the random cell comes from UnityEngine.Random.Range(0, Game.Map.Width - 1) and the same call for Height. The int overload of Random.Range excludes its max, so x only reaches Width-2 and y only reaches Height-2. The existing comment even says the last column and row are never picked. That is an off-by-one error: the exclusive upper bound is being subtracted from twice. The fix is to pass Game.Map.Width and Game.Map.Height directly as the exclusive max. That gives 0..Width-1 and 0..Height-1, which are exactly the valid indices.

The bounds checks that follow still never fail, so I leave them in place and update the comment to match. Adding one to the upper bound would be the other option, but it reads as a second correction rather than the plain meaning. I don't take it. A test should seed or sample many draws and assert that Width-1 and Height-1 can appear and that nothing reaches Width or Height. A 1-wide map should always yield 0.